The advertising token business object, AdvTokensBusiness, has fallen out of step with the shared PacketParser library. The library's advertising interfaces, including IAdvTokens, now live in their own namespace. Its result-collecting calls no longer expect the caller to pass method information by hand. Other business objects are also being marked as carrying a context and a plain Guid so generic code can treat them alike. Bring the class back in line so it builds and takes part in that generic handling. Saving and removing tokens, including how owned transactions are settled, must behave exactly as before.

AdvTokensBusiness keeps a Guid, a Modified stamp and a ContextGuid, and works through the cache that ContextGuid selects. SaveAsync optionally begins a transaction on AdvDatabaseManager and saves through IAdvTokensRepository. It sets transactionHasBeenCreated only after the save returns. In finally it settles the transaction through ClsCache.TransactionDestiny only when autoTran is set and that flag is true. RemoveAsync has the same shape without the flag: when autoTran is set, finally always settles with ret.HasError choosing the outcome. Every AddReturnedValue call, including the one that wraps a caught exception, passes SetCurrentMethodInfo() as an extra argument.

The need comes from the shared library moving on. IAdvTokens probably now resolves from PacketParser.Entities.Interfaces.Advertise, so the class needs that namespace imported. The AddReturnedValue and AddError overloads appear to have dropped the explicit method-info parameter. That fits the sibling code, where a transaction call now takes memberName rather than context, which suggests the caller is picked up automatically. I still need to confirm that before relying on it, but either way the SetCurrentMethodInfo() arguments have to go. Finally, AdvGroupBusiness is being marked with IHasContext and IHasJustGuid and other business classes with IHasContext, and this class already has the ContextGuid and Guid those contracts probably describe. So declaring them should need no new members. I'll verify that the property names and types match.

I'll name the two contracts by their full PacketParser.Entities.Interfaces path rather than importing that namespace. AdvGroupBusiness does the same, and importing the parent namespace could cause ambiguous names next to the Advertise import. Matching the sibling keeps the business classes uniform. I won't wrap or reimplement SetCurrentMethodInfo locally to keep the old call shape, because the library no longer wants that argument and a local shim would hide the mismatch.

The edge cases are all about not disturbing transaction handling while editing these lines. In SaveAsync, transactionHasBeenCreated must still be set only after SaveAsync on the repository returns. That way a throw from BeginTransactionAsync or the save still skips TransactionDestiny. The caught exception must still be logged and added to ret, so HasError stays true and reaches TransactionDestiny in RemoveAsync. The RemoveAsync finally must keep settling whenever autoTran is set, as its comment says, even if beginning the transaction threw. The difference between the two methods is existing behaviour that I'm leaving as it is, not something this change decides.

Other files change alongside this one, such as AdvGroupBusiness and the attendance and instalment business classes, and the rest of the advertising business classes probably need the same treatment. I'll search for remaining SetCurrentMethodInfo() arguments and old interface locations. Tests should pin down a few things. The class should compile and be assignable to both new contracts. A successful SaveAsync with autoTran should begin the transaction and then commit it. A save whose repository call throws should return a result with HasError set and should not call TransactionDestiny. RemoveAsync with autoTran and an error should still settle the transaction with the error outcome. If the library now records the caller itself, a test could also check that errors still carry a meaningful source.